Other test classes cannot reuse the game-scene setup from the floor generation tests. The map, manifest, scores and room-size helpers are private. The scene loader gives a caller no way to add objects or change settings while the scene is being built, before anything wakes. A new suite for props (chests, breakable props) needs the same scene. It also needs prop manifests, prefabs, a sound manager and a disabled auto-spawner put in place before the scope starts. I want that suite to build on the existing setup without copying it, and without changing how the existing tests behave.

In this test class, the scene loader makes the game config and the managers and sets their fields. The last thing it does inside the build callback is create the GameLifetimeScope and set its autoRegisterComponents. Then it returns the level manager. The helpers Map, Manifest, Scores and Rooms are private static, so only this class can put together a floor manifest, score table and room rules. WaveTests already calls LoadGameScene, which is internal. That means sharing across test classes is already the pattern for the loader, just not for its inputs.

The prop tests need two things. The first is the same inputs, which I get by making those four helpers internal. That changes nothing for their current callers. The second is a hook that runs inside the scene build. Registering the EntityPropManifest asset, setting the ChestSpawner prefabs and the BreakablePropManager manifest, adding a SoundManager and turning off AutoSpawnManager all have to happen before the objects wake. Doing it after LoadGameScene returns would be too late. Another option is to add parameters for each of these objects to LoadGameScene. That would tie a floor-and-wave loader to prop concerns, and it would have to grow with every new suite. A single optional Action is more general.

I'll add an optional parameter that defaults to null, so WaveTests and the existing callers compile and behave as before. I'll invoke it with a null-conditional call as the last step of the build, after the scope is created. That way the callback can find every manager the loader made and adjust it. It still runs within the callback, so it comes before anything wakes. The doc comment should say that it runs last and what it is for. The file probably needs a using for System if it doesn't have one already.

On tests: the existing floor and wave tests should pass unchanged with no callback. The new prop suite then checks the hook itself. It only works if objects found through FindObjectOfType inside the callback exist and have their settings applied before the floor loads and the chests spawn.